The friends screen tests cover only the happy paths. Nothing checks what the player sees when a search names a character that does not exist. Nothing checks what happens when someone sends a request to a player who is already a friend. Nothing checks that refusing an incoming request on screen really leaves both sides without a friendship. We want end-to-end tests that drive the real screen against the server for these cases. The tests should confirm that the game's own messages appear, and that no stray friend requests or friendships are left behind.

The existing tests in Game.Tests drive the client UI against a live server. They use helpers such as seedCharacter, toTown, openFriends, click, type, confirm and waitUntil, and they read server state under server.State.Sync. The last test in view ends by asserting that aldo.Friends is empty. The failure paths of the friends feature are untested. That includes the search miss, a request to an existing friend, and a refusal made from the request tab. A regression there would probably show a wrong or missing message box, or leave a dangling entry in server.State.FriendRequests.

I'm adding two facts. The first seeds Bea, brings Aldo to town and makes them mutual friends under the state lock. It then opens the search toggle and types "Nobody". It expects the message box with "That character does not exist." After dismissing that, it searches "Bea", applies and confirms. It expects "You are already friends." and that no request was queued. Checking FriendRequests matters here: the message alone would not catch a server that records the request and then reports an error. The second fact uses OtherPlayer to have Bea send a FRIEND_REQUEST naming "Aldo" and expects SUCCESS. A second identical send should return ALREADY_EXISTS, which pins down that a duplicate waits on the first answer. Aldo then opens the request tab and waits for row 0 to show "Bea". He refuses and confirms. The test waits until the row disappears and asserts that both FriendRequests and aldo.Friends are empty.

Driving the duplicate through OtherPlayer rather than the UI keeps the check at the protocol level, where the return byte is exact. Waiting on the label before clicking avoids racing the list refresh. The exact message texts and paths such as MessageBoxPath/LabelDesc and Row0/Request/BtnRefuse are what the tests pin down. If the wording changes, these tests should change with it.